When a report created by import (HINH_THUC_TAO == 2) already has an import file and is saved with the file marked as changed but no file data, the update first queues an empty replacement file record. Clearing the file should only remove it. A changed file with data should still replace the old one.

Right now, when an import record already exists, `FILE_CHANGED_IMPORT == true` alone triggers the replace path. It deletes the existing BC_FILE rows with IS_IMPORT == 2 and builds a new BC_FILE from whatever DATA_FILE_IMPORT holds, even an empty string. The comment says an empty DATA_FILE_IMPORT later removes the import file "even if one was just queued". So the outcome depends on a later delete undoing an add that should never have been queued. Whether the queued empty record can still survive depends on how `_repository` orders deletes and adds, and that needs a look.

I'm adding `!String.IsNullOrEmpty(model.DATA_FILE_IMPORT)` to the replace condition and rewording the comment, so replacement happens only when there is data. The empty case is left to the existing removal step, which I'm not changing. The no-existing-file branch already adds only when data was sent.

Tests should cover three cases with an existing import file. Changed with data leaves exactly one new file. Changed with empty data leaves none. Unchanged keeps the original.